Screens that work with a grid's ticked rows call static helpers on `MyTableViewEx` and pass the grid in as an argument. Every call site reads awkwardly and repeats the grid name. Selected rows should be fetched, and removed, by calling directly on the grid view, so these calls read naturally and stay consistent across screens.

Today this screen calls `MyTableViewEx.GetSelectedRows<AccountCodeCheckRegenSC>(tableView)` in two places. `ValidateData` uses it to require at least one selected row before checking the regenerate/delete radio buttons. `SaveFile` uses it to build one CSV line per selected row. The helper takes the grid as a plain argument. Calling it on the grid itself, `tableView.GetSelectedRows<AccountCodeCheckRegenSC>()`, keeps the same generic type and returns the same `IList`. This probably means turning the helpers into extension methods by adding `this` to the first parameter, which needs a check in `MyTableViewEx`. That approach keeps a single implementation and avoids inventing a new API.

The same rewrite is needed at every call site in the project, including `RemoveSelectedRows` in the instruction and revoke screens. Nothing about which rows are returned, or in what order, should change, so the CSV output and the count checks stay as they are. A test should confirm that the selected-row list, and the file built from it, match what the old static call produced.